The helpers that run an external process and show a warning in the installer UI are private to one class. Other classes in the setup helper library, such as the service-stopping code, cannot reuse them and rely on their own copies or helpers. They should share one implementation.

RunProcess starts a process and returns true only if it exits within the wait with code 0. Any other outcome, including a failure to start, returns false with the reason in message. DisplayWarningMessage formats a one-field record with "[1]" and ORs MB_ICONWARNING into the message type. Both are private, so the service-stop code calls SuiteEvents.RunProcess to disable a service with sc.exe, and the service-install warning path cannot call DisplayWarningMessage from where it now lives. I am moving those callers to one owner, probably this class (referenced as Functions), rather than keeping parallel copies.

Making both helpers internal is enough. Every caller is in the same assembly, and public would expose installer plumbing. Bodies stay untouched, so behaviour does not change. Callers change to qualify the calls, and DeferredCustomActions.MessageBox gets the same treatment. Whether the SuiteEvents copy of RunProcess can then be deleted still needs a look. A test should pin down that RunProcess returns false with a message when the executable is missing.